In frmDocProp, the error handlers still log through the old LogLocation names: LocalTextLogFile for client errors and LogDB for server errors. The rest of the code now uses Client and Server. Client errors should go to the local text log and server errors to the server log file, so the form matches its sibling controls and keeps building against the current logging module.

Right now frmDocProp has three catch blocks that each switch on controlUseAt. UseAt.Client goes to GalbeRio.WriteLogError with LogLocation.LocalTextLogFile, and UseAt.Server uses LogLocation.LogDB. The comment above the first block also says server errors go to a log database. Other code calling WriteLogError is moving to LogLocation.Client and LogLocation.Server. dvWFHistory is being switched from DVClient and DVServer, and the new frmCategory and the signature-log popup handler already use Client and Server. Probably the old members are being dropped or renamed, so this form has to follow.

I will change only the enum member in each call and leave the Select Case on controlUseAt as it is, so any value other than Client or Server still logs nothing. If show_error is set, the MessageBox is still shown in every branch. I could add aliases to LogLocation so the old names keep compiling, but that keeps two names for one destination. I also update the comment to say "server log file", because the server path no longer names a database. I still need to check the logging module for any other callers that use LocalTextLogFile or LogDB. A test should force an exception in each of the three handlers and check that a Client-mode form writes to the local text log and a Server-mode form writes to the server log.